Code that holds the main window only as an abstraction has no way to reach the selected group-parts tables, register or unregister a WinForms window in the window list, close all windows, or save the database. Today these require going straight to the editor manager. They should be reachable through the main-window object so callers need not depend on the manager.

The main-window class already exposes a few members through its abstraction, for example returning itself and handing out the pending-change event handling for an entity type. Other callers, though, still need manager state: the DictionarySelectedGroupPartsTabellen map, the fensterListe registry, and SaveDB. Now that EditorManager.MainWindow is consumed through an interface (one page already calls getParentForm() on it instead of treating it as a Form), those operations need thin pass-throughs on the main window.

I will delegate each one to EditorManager.Manager rather than duplicate any logic. The window list works on wrapped windows, so I wrap the incoming Form in a WinFormWrapper for both add and remove. Removal builds a fresh wrapper, so I still need to check that the list compares wrappers by the underlying form and not by reference. CloseAllWindows passes false, keeping whatever that flag means in the list. Tests should confirm that a form added through this path can later be removed, and that the bool results from add, close and save come back unchanged.